Turning particle effects back on doesn't restore everything. If the effects were switched off, the children that were hidden stay hidden after re-enabling, so FX_Smoke and FX_Dust never come back. Re-enabling should reactivate every child under the effects object.

In ParticleFXToggle, the "enable all" branch collects children with GetComponentsInChildren<Transform>(). Without the includeInactive argument, that call only returns active transforms. The children that the off path deactivated, FX_Smoke and FX_Dust, are never found, so they are never turned back on. The current test hid this. It manually runs "enable FX_Smoke" before disabling and enabling Effects, so it only checks FX_Smoke and FX_Sparks, and its name even says "turns none off when on". The fix is to pass true so inactive children are included. I'd rather do that than keep a separate list of what was disabled, since "on" simply means all children on.

I'll rename the test to say it turns everything back on. I'll drop the manual enable and assert that FX_Smoke, FX_Dust and FX_Sparks are all active after "disable Effects" and "enable Effects" with particleFX true. The initial state check stays the same: only the listed children are active while the effect is off.